The drawing helpers in the ObroLix.HELPERS namespace are cluttered with explicit casts that add nothing. Lambdas are wrapped as (Func<Element, bool>) or (Func<ImageType, bool>). A Bitmap is cast to System.Drawing.Image, a SolidBrush to System.Drawing.Brush, and null results to (ImageType) or (Element). This makes simple collector queries and image creation hard to read and review. I want these spots cleaned up so the code reads like ordinary C#, with no change at all to which image types are found, which elements are returned, or how the colour images are drawn and saved.

These helpers carry casts the compiler doesn't need. The used-types check filters OST_RasterImages elements with a lambda cast to Func<Element, bool>. The name lookup passes FirstOrDefault a lambda cast to Func<ImageType, bool>. CreateImage casts the Bitmap to Image for Graphics.FromImage and the SolidBrush to Brush for FillRectangle. The missing-file path returns (ImageType) null. The placed-element lookup casts a FirstOrDefault<Element> result back to Element. Every one of these is either an upcast to a parameter's own type, a cast to the method's own return type, or a lambda the compiler already converts from the explicit generic argument. So they only add noise.

I'll drop the casts and keep everything else as it is. That includes the explicit generic arguments on Where, ToList and FirstOrDefault. Keeping them means overload resolution can't drift: Where<Element> and FirstOrDefault<ImageType> still take exactly one Func argument, which fixes the lambda's type. Graphics.FromImage takes an Image, and FillRectangle(Brush, int, int, int, int) still matches with four ints. I considered going further, for example hoisting the repeated raster collector out of the per-type loop, or swapping the Contains substring match for exact matching. Both change cost or behaviour, though, and the comments there describe that behaviour. I'm leaving them out so this stays a pure readability pass.

Edge cases to watch are the null returns. Returning a bare null from a method declared to return ImageType compiles fine. The null-conditional chain on elementCollector?.ToElements()?.FirstOrDefault still yields null when no placed image uses the type, and the return type is already Element. I also leave the leaks in CreateImage alone: the graphics, brush and bitmap are never disposed. That is outside a cast cleanup.

Nothing else in the project should need to change, because no signatures move. A test should pin down that behaviour is unchanged. The name lookup should still return the first type whose name contains the given string. The element lookup should return null when no image of the type is placed. The missing-file branch should still return null. CreateImage should still write a 16×16 PNG filled with the requested colour.